When a woman is created and, on the head decor screen, the glasses are cycled back from none to the last pair for her stereotype, that pair can sit beyond the range of the men's glasses. Changing the colour of that pair must then work without throwing. This path needs to be pinned down by a test so that colouring women's glasses keeps working.

The risk is in how glasses colours are picked. If the colour step looks the current glasses index up in the men's table rather than the women's, a woman's pair past the end of the men's list goes out of range and throws. The existing tests in this class already drive the character creation flow through console-style commands and end by asserting that EngineLoop.exceptions is empty, so I follow that pattern rather than unit-testing the screen alone. Driving the real flow also keeps the sex, stereotype and character choice coming from the screens as a player would set them. I still need to check the colour code itself to confirm it picks the table by sex.

To reach the case, I start at the main menu, enter a name, and call ChangeDayUp, which, as I understand it, leaves the character a woman as the screen starts. I move to the stereotype screen, pick stereotype button 3, choose character button 1, open the editor, and step through hair and eyes to head decor. Calling RemoveGlasses and then GlassesDown should wrap from none to the last pair. Asserting that glasses equals 10 makes sure the test really lands past the end of the men's glasses, so it cannot pass just because the index happened to be small. GlassesColourUp then has to leave no exceptions behind.